The RS485 message classes wrap every payload read and write in repeated `(int)DataIndex` casts and redundant inner `(byte)` casts. This makes the bit-masking accessors hard to read and review. I want them expressed plainly, with stored bytes and round-tripped values staying exactly the same.

Each accessor in this class indexes `_data` through `(int)DataIndex`. In the channel setter it also narrows the masked value to a byte before OR-ing it into an int expression that is cast to byte again anyway. If `DataIndex` is already an int, or is probably becoming one in the shared base, the index casts are pure noise. The inner `(byte)(value & 0x1F)` is also redundant, because the result is at most 31 and the outer cast does the truncation. I am dropping these casts rather than adding helper methods. The sibling message classes use the same inline pattern, and keeping one shape across all of them keeps the cleanup mechanical.

The behaviour must not move. The channel keeps only its low five bits and preserves the upper three, so 33 still reads back as 1. The 64-bit DateTime still occupies eight bytes at `DataIndex + Index.DateTime`. Tests should round-trip the channel with the upper bits set, check that 33 maps to 1, and round-trip a DateTime value byte for byte.